The property search/manage screen has two bugs. First, its record count label reports every row the query returned, even when a date option such as "one week" hides some of them, so the number disagrees with the grid. Second, in the room edit form, if I open the photo tab and then press "previous", the photo tab still shows the room I just left instead of the room I moved to. "Next" already handles this correctly. I want the count to match the rows actually displayed, and "previous" to show the correct room's photos. I also want tests that keep both fixed.

The cause of the count bug is the order of work in the search code. It sets lblRecordCount from dt.Rows.Count right after da.GetData, and only afterwards applies the date filter through dt.DefaultView. The label therefore counts the unfiltered table. The fix is to set the label after the view is bound and read dt.DefaultView.Count. The same pattern exists on the "在房联网上展示" screen, so I'll move the label there as well.

The photo bug sits in the previous-button handler of the edit form. Its comment states the intent outright: it steps back one row under the same index rule as "next" but does not clear IsLoadImage or switch tabs. The image-tab handler loads photos once per room and skips the query while IsLoadImage is set. That means whatever the first room loaded stays on screen after moving back. I'll make "previous" match "next": select tabProperty, decrement CurrentIndex, then clear IsLoadImage after RoomID, PropertyID and ImageCount have been reassigned. I'll also update the comment in the image loader. I prefer this over forcing a reload every time the tab is entered, because once-per-room loading is deliberate and "next" already works with it.

For the count, the existing filter test is the right place for the check. It sets the district, checks rdoOneWeek, and asserts that Search returns only the week-old room. Right there I'll assert that the label ends with "房源共：1 条". I use EndsWith rather than an exact match because the two screens put different prefixes before "房源共：". A check on the suffix pins the number the label shows, not the wording in front of it.

The photo test needs a bit more setup. I add two rooms in the same district and write a small real JPEG under Application.StartupPath\Images with a unique name. Then I search, take the first row's RoomID, insert a 业主挂牌室内图片 row for it, and set ImageCount to 1. I search again so the grid carries the new count, and select the second room. "Previous" needs CurrentIndex above 1, so starting from the second row is what gives it somewhere to go.

I'll build fmHZFangYuanEditData the way btnEdit1_Click does, passing OperateType, dgv, FY, PropertyID, ImageCount and RoomID. I show the form and open tabImages1 so that the second room's (empty) photo load happens and sets IsLoadImage. Then I press btnPreview and assert that RoomID is now the first room. Because "previous" now jumps to tabProperty, the test has to select tabImages1 again to trigger loading. The final check is that pictureBox1.Tag equals the startup path plus the stored relative path. An edge case is that the second search must keep the same row order; the rooms are identical apart from their IDs, so that is probably stable, but it is worth keeping in mind.

Cleanup goes in a finally block: delete the image row by path and delete the file, so a failure does not leave shared state behind. After that, asserting that captions is empty catches any unexpected message box along the way. This test fixes in place that "previous" moves to the right room and that the photo tab really reloads for it.